When Drake fires his up special beam right after a standing attack, the beam's strike still uses the standing attack's damage data and hit box, half a unit ahead of him with a 9 gauge hit. A Kaizen guarding there loses far more gauge than the beam should cost. The beam should strike with its own data, whose hit box is empty and sits on Drake, whatever attack came before.

In Drake's up special active-frames branch, when m_bAttackEnabled is still false, the code spawns the Projectile_Drake_Up projectile but never sets m_sDamageData or moves m_THitBoxDetection. Both keep whatever the last move left. After a standing attack that means a hit box half a unit ahead, draining 9 from a guard. The fix is to assign m_sDamageData from m_sDUpSpecial and set m_THitBoxDetection.localPosition from its v3_sDLocalPosition at the moment the attack becomes active. Doing it there, next to the projectile spawn, follows what I expect the other moves do. Resetting shared state after every attack would be broader and riskier. Other moves probably deserve a look for the same leak.

The test readies Drake, confirms a standing attack plays, and waits for idle. Then it places Drake at 30 and Kaizen at 30.5 and has Kaizen hold guard for 20 frames. It records his gauge and fires the up special. After 39 more frames it checks that Kaizen is still in ePSGuard. His gauge loss, scaled by 135, must be about 2 for the beam's blocked drain plus 5 a second of guarding over 40 frames, within 0.1. A leftover standing-attack hit would push the loss well outside that range.